Across the MCP tool handlers, error codes are written as bare integers: -32602 for bad arguments, -32003 for a Revit state that blocks the request, -32002 for something not found, and -32000 for a Revit API failure. This zoom tool is one of many that repeat them. A reader has to remember what each number means, and a mistyped digit would compile silently and send clients the wrong category. Every tool should use one shared, named set of error codes so the intent is readable at each throw site. The codes on the wire must stay exactly the same.

The zoom tool checks its arguments before it queues any Revit work. It requires exactly one of fit, region, elementIds or zoomFactor. It rejects a zoomFactor of zero or less and a negative margin. Each of these failures throws McpException with -32602. Later, inside the dispatcher passes, it throws -32003 in four cases: the view is a template, the view could not be opened, there is no active view, or the window closed before the zoom. It throws -32000 when Revit itself throws while opening or zooming. It throws -32602 again when none of the elementIds can be zoomed to. That makes eleven sites in this one method, and the other tools follow the same pattern with the same four numbers.

The problem is readability and consistency, not behaviour. A bare -32003 says nothing about the fact that it marks a state problem. Nothing stops someone from typing -32030, and a typo like that would quietly move an error into a different category for clients. Putting the codes on a single McpErrorCodes holder, with InvalidParams, StateConflict, NotFound and ServerError, turns each throw into a statement of intent. It also gives the project one place to audit the full set.

I could add convenience factory methods, such as an InvalidParams(message) helper on McpException. That would shorten the call sites, but it touches the exception type. It would also make the many throws that carry a JObject detail payload awkward, because they would need overloads for that payload. Swapping only the integer argument is mechanical and cannot change any message or payload. Each site's diff stays easy to verify. An enum is also possible, but the constructor takes an int. Named constants slot straight in with no cast at every throw, including the throw expressions after ?? in the view lookup.

The main thing to watch is the mapping itself. The constants must be exactly -32602, -32003, -32002 and -32000. I have to replace each literal with the name that matches its current number, not with the name that seems right for the situation. That holds even where a code is arguably the wrong category, such as NothingToZoomTo being reported as invalid params. Reclassifying errors is a separate decision that clients would notice. In this file I keep the messages and the kind objects (ViewIsTemplate, ViewNotOpen, NoActiveView, RevitApiFailed, NothingToZoomTo) character for character. The NotFound code does not appear here, but the view-activation tool uses it for NotAView.

This replacement has to happen across every tool. That includes the revision cloud tool, the active-view and view-activation tools, the family parameter association tool, and the others that still throw literals. It is worth searching the project for any remaining -320 literals in McpException constructors afterwards. That search should also cover the server's own dispatch layer, which may build JSON-RPC errors with the same numbers. Any code that is used but missing from the holder should be added, not left as a literal.

For tests, I would pin the constant values themselves, so that InvalidParams equals -32602 and the others match their numbers. I would then check a few representative paths end to end to confirm the serialized error code is unchanged. One path is an args-less call, which should return -32602. Another is zoomFactor 0, which should return -32602 with the existing message. A third is a template view, which should return -32003 with kind ViewIsTemplate. Those checks catch a swapped name, which is the only realistic regression here.